When the binary sample writer cannot write its target file, for example because the path is taken by a directory, nothing is reported and the recorded data is lost silently. The failure should reach the message log as an error that names the file, so users can see that recording failed and where.

Today the generic byte and string file writers swallow every exception in their write loop with an empty catch. Their early-exit guard is also broken: it requires the state to be Writing and Flushing at once, which can never hold, so it never skips a write. I change the guard to return unless the state is Writing or Flushing. In the catch I log an error through MessageLogger that carries GetType().Name and CurrentFile's full path. The comment needs to say that the device logs write through these writers. Whatever keeps the report from feeding back into a device log probably sits on the sender side and still needs a look. I also log the exceptions that the data-link factories swallow.

For the test, I make a directory at the .gsdb path. SetFileName and OpenFile should still succeed, so the failure only appears when the file is written. I register a CollectingLogger, which has to be made internal so this test can use it. Then I write a decoded ADMAnet packet and close the file. Logging is asynchronous, so the test waits with a spin, up to 5000 ms, for an Error whose text contains the path, and then unregisters the logger.